Several local variables in the Excel import code have names that say nothing or mislead: a list of sheet names is called `obj`, a normalised cell value is `newexceltablename`, the carried-over group text is `filss`, the chapter column index is `byl`, and the index of the "名称" (name) column is `numindex`. Two comments also point to "line 1750", which goes stale as soon as the file is edited. I want the names and those comments fixed so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. Several locals and two comments make the import logic harder to follow than it needs to be. In the branch that merges sheets "100" to "900" for ProjectType 2, `obj` is an ArrayList that only ever holds sheet names before it goes to `Getexcel`, so I will call it `sheetNames`. In the header-matching loop, `newexceltablename` actually holds the text of one cell after normalisation: full-width brackets are converted, bracketed parts are stripped, and line breaks, spaces and tabs are removed before it is compared with `newColumnName`. `newCellText` says that.

In the code that classifies group rows, `filss` carries the F3 text of the last group row (FF = 11) into FRemark on the detail rows that follow it. `groupText` describes that role, and the existing comment that names the variable has to change with it. `byl` holds the index of the "章次" column, or of "科目名称" for DQInfo 13, 97 and 30, so it becomes `chapterIndex`. In the three RcjhzMx branches (Pblb CL, RCJ and GC), `numindex` is the result of `GetColIndex("名称", dt)`. The name suggests a number column, which is wrong, so it becomes `nameindex`. That also lines up with `danweiindex`, which sits beside it in the RCJ branch.

The two comments that say "line 1750 clears row 0's FF" tie the explanation to a line number that no longer holds once anything above it moves. The step they describe probably sits at the end of CheckData, so I will name the method instead. I still need to confirm that the method is really called CheckData and that it resets row 0's FF after these loops. Otherwise the new comment would be just as wrong as the old one.

I am only renaming, not restructuring, even where the code invites it. The normalisation chain does the bracket replacement twice, and the three RcjhzMx branches repeat the same lookup. Cleaning those up would mix a behaviour-sensitive refactor into what should be a change that is easy to review. The header-matching rule, where the last matching column in the last matching row wins, also stays as it is. Every rename stays inside one method or block scope. The `nameindex` declarations each sit in a separate else-if block, so they do not clash with each other. In each of those blocks I need to check that `nameindex` and `chapterIndex` do not shadow or collide with an existing local or field. C# would reject a local that clashes with an enclosing local, and the compiler will catch that.

Every use must be renamed consistently. That means `sheetNames` in the loop and in the `Getexcel` call, the three assignments and the comparison for `newCellText`, and the declaration, assignment and both FRemark writes for `groupText`. It also means the reassignment, the `> 0` check and the row access for `chapterIndex`. A missed use would fail to compile rather than change behaviour silently, which makes this change low risk. The Chinese inline comments stay as they are.

For testing, the existing import paths should give identical output before and after. The cases to check are these: a ProjectType 2 workbook with sheets named 100 to 900 is merged, and the fallback to the selected sheet still works when none match. Headers written with full-width brackets or split over line breaks still match. Group rows still pass their F3 text into FRemark. Chapter rows are still classified for both the "章次" and "科目名称" column choices. The CL, RCJ and GC material tables still get FF 2, their existing RCJ codes, and 5 where the name cell is filled.